The auto-play story test checks the won result's score but never checks the mission reward. Auto play meets no mission, so the result screen should keep the mission reward hidden. The test should catch any run where that reward appears after the den line is written.

Today the auto-play test in StoryPlayTests plays frames until the "auto_notenough_eg" alert appears. While the success UI is active, it records stage.totalScore. It then asserts the score, that auto play is off, that the auto panel is gone, and that energy is 1. Nothing looks at the mission reward tab. Until now the test scene did not even build missionRewardValue, so a wrongly shown mission reward would go unnoticed. The scene setup now adds missionReswardTab with missionRewardIcon and missionRewardValue. I can probe that value's visibility from the test.

Checking only once, after the loop, is risky, because the result UI may already be gone by then. So on each frame, once txtRewardDen has text (the reward line has been written), I OR the value's activeInHierarchy into a flag. Waiting for the den text avoids a false pass before the rewards are set. After the loop I assert the flag is false, alongside the existing score check.